On the ColorFlex M3AP instrument wrapper, `SetRemoteMode` takes a boolean named `active`. The name does not say what true means, because "active" could describe the instrument or the link. Callers, especially those using named arguments, should be able to see that true means remote mode and false means local mode.

Right now `SetRemoteMode(bool active, ...)` sends "+0001" when `active` is true and "+0000" otherwise, waiting `timeout` or falling back to `ColorFlexConstants.QueryTimeout`. The behaviour is fine. The trouble is the parameter name: read alongside "Switches the instrument into or out of remote mode", `active: true` does not clearly mean "remote". I'm renaming it to `remote`, so `SetRemoteMode(remote: false)` reads as "leave remote mode". The command strings, the timeout default and the cancellation token stay exactly as they are.

I could have split this into two methods, one to enter remote mode and one to leave it. That would mean more surface area and touching every call site for what is only a naming problem, so I'm keeping the single method. The class is internal, so only callers inside the assembly that pass the argument by name will break. I still need to check those, probably in the device connect and disconnect paths. Existing tests should pass unchanged. If any test exists for this, it should confirm that true sends "+0001" and false sends "+0000".